Reminders that repeat every few hours and minutes sometimes fire their first alarm at the wrong time. When the added minutes carry past the hour, the extra hour is dropped. The first alarm should come exactly one interval after the reminder is created.

Right now the first alarm time is set in two separate steps. The hour comes from createdDateTime.AddHours(reminder.Hour).Hour. The minute comes from createdDateTime.AddMinutes(reminder.Minute).Minute. Each step only sees its own part of the interval, so a minute overflow never reaches the hour. For example, a reminder created at 08:50 that repeats every 0h 20m gets hour 08 and minute 10. That gives 08:10, which is already past, so it fires at once instead of at 09:10. The comment above the code promises creation time plus interval, and the repeat interval is computed from the total minutes, so only the first trigger is wrong.

The fix is to add both hours and minutes to createdDateTime in one DateTime, then read Hour and Minute from that single result. This keeps the calendar-setting code as it is. The calendar still starts from Calendar.Instance and only hour and minute are set, so an interval that crosses midnight still needs a separate look. A test should save a reminder whose minutes carry into the next hour. It should check that the scheduled alarm's first trigger equals the creation time plus the interval, and that its Interval matches the hours and minutes entered.